The save handler in the MapSend form no longer compiles. It still refers to the user-data kinds as GPS_ROUTE and GPS_TRK, but the MapEngine enumeration now names them differently. The code needs to follow the engine's current names so that saving routes and tracks still works as before.

In buttonItemSave_Click I build a list of MapEngine.UserDataType values holding the route and track kinds. I pass that list to SelectUserObjectsForm. When the user confirms, I check dlg.SelectedResult so that routes are offered the .caldarel filter and everything else gets .gpx. All three references use GPS_ROUTE and GPS_TRK, and the engine's enum now names these members Route and Track. This looks like a rename on the MapEngine side, the reverse of the MeasureEnum updates going into the preferences handlers. The fix is to change the names, not the logic.

I keep the order of the list (route first, then track) and the .caldarel/.gpx branch exactly as they are. Other places that use the old UserDataType names probably need the same update, so I still need to search the rest of the project. The check I care about is that picking a route still offers .caldarel and picking a track still offers .gpx.